A scripted game test is flaky. It expects an exact move count of 24 after scrolling and flying across levels, but a scroll rolled on one of the tiles passed can add moves of its own, so the total sometimes comes out higher. The test should accept that and still check the other values exactly.

Right now the test runs a script that shows fly state, level numbers, the unlock count, one task's current value and the bestlevel pref. It then presses X, waits 4 and shows playercontrol.move_num. One Assert.Contains checks the whole output block, ending in "playercontrol.move_num = 24". The move count isn't fixed, though. If a scroll lands on one of the 10 tiles crossed, it adds its own moves, so the exact string fails now and then even when the game is behaving correctly.

I'll drop the move_num line from the exact-match block so the deterministic values stay pinned. Then I'll read move_num back with the Values helper and assert it is at least 24. The floor of 24 still catches a regression where the base movement shrinks, while tolerating the random bonus. I'll keep a short comment explaining why it is a lower bound. The "no Exception in Err" check stays as it is.